The delegate type that `GetNestedData` returns across the memento and serialization code has a cryptic name, `gnesteddel`. Nobody can tell what it is for from the name. It should have a clear, descriptive name everywhere it is used, so that implementers of the nesting interface understand it.

Every memento here implements `GetNestedData`, which returns an enumerable of `gnesteddel`. This one yields a `() => X` lambda for each of `MaskSearchState`, `Fahrzeug` and `ReifenGridState` when that field is not null. The type is really just a getter for a nested serializable object. Its name does not say that and breaks the usual C# casing. The interface in the Memento namespace, documented as "Liefert Zugriffe auf die geschachtelten serialisierbaren Objekte", defines this signature. That means every implementer has to move to the new name at the same time.

I'll rename it to `NestedDataGetter`. I won't keep the old name as an alias, because a second name for the same type would leave the confusion in place. The behaviour stays the same: null fields are still skipped and the lambdas stay lazy. Call sites in other places need a look too. One returns an anonymous delegate rather than constructing the type, and one uses the qualified form `Memento.gnesteddel`. The test I have in mind is that the build succeeds and nested serialization output is unchanged.